When a graph is run from the command line and one of its nodes hits a problem, such as a shell command node whose command does not exist, the node's warning never shows up in the console output. The user sees the graph run and shut down with no hint of why nothing happened. Node warnings should be printed to the console output so that failures like a missing command are visible and can be diagnosed.

The service tests build a graph the way the editor stores it through StoreTouchGraph. That graph has a shell command node with its command hard-wired to "touch", its args exposed as the graph input "file", and its process out-port wired into the flag "done". The existing test runs it and checks that the file is written, that the flag changes to Valid, and that the run shuts down. Nothing covers a failing node. The fix belongs in how the runner reports node messages. What I need here is a test that reproduces the problem. I don't want a second, nearly identical graph builder, so I'll add a command parameter to StoreTouchGraph that defaults to "touch". The stored file name then comes from the command, so the two graphs don't overwrite each other in the workspace.

The new test stores a graph that uses "no-such-command" and runs it with "-input file x". Starting a process that doesn't exist should raise a Win32Exception inside the node, which is probably turned into a node warning. The test should pin down that the output contains the "[Warning]" prefix and the text "Win32Exception". That proves the node's own warning reaches the console, and not just some generic message. I still need to check that the runner formats warnings with that exact prefix.